The handlers for temporary-car exit charging (tempCarCharge) and overtime charging (overTimeCharge) are two near-identical copies of the same method, one per message type. The overtime message carries exactly the same fields as the temporary-car one, so every change to the charge display has to be made twice and the two copies can drift apart. One code path should serve both charge messages while showing the same charge information as today.

Right now there are two overloads of MonthPartOutCarMessage. One takes a TempCarChargeJSon and the other an OverTimeChargeJSon. Each picks the receivable amount, using amountReceivable when it is non-zero and otherwise the oddly spelled amountReceiveble, and then passes the same list of fields to ShowCharge. Each has its own catch block that writes a note and uploads the exception. They differ only in the parameter type. That duplication exists because OverTimeChargeJSon redeclares every field of the temp-car class rather than sharing them.

In the message classes, OverTimeChargeJSon is being made to derive from TempCarChargeJSon with an empty body. Once it does, the TempCarChargeJSon overload accepts an overtime message directly, so I can delete the OverTimeChargeJSon overload and note in the remaining method's summary that overTimeCharge is handled the same way. I prefer this to keeping two thin overloads that forward to a shared helper, because the inheritance already makes the types compatible and a second entry point would be redundant. Callers that pass an OverTimeChargeJSon should bind to the remaining overload without edits. Still, I need to check any place that deserializes overtime messages into OverTimeChargeJSon, in case it relies on the two classes being unrelated.

A test should pin down that an overtime message and a temp-car message with identical content produce the same ShowCharge call. It should also cover the fallback to amountReceiveble when amountReceivable is zero, and confirm that exceptions are still logged once through the single catch block.